The resolution-restore code that runs when this component is enabled is hard to read. Every condition is first stored in a throwaway boolean (flag, flag2, and so on) and then tested. The local that holds the saved resolution is named currentResolution, which is easily confused with Screen.currentResolution. Please tidy it so the intent is plain at a glance. Behaviour must not change: same PlayerPrefs keys, same comparisons, same fullscreen decision.

Today OnEnable checks for "_WIDTH" in PlayerPrefs. It builds a Resolution from "_WIDTH", "_HEIGHT" and "origReshz", and acts only when Screen.currentResolution.width differs from the stored width. On Android it first forces "_SFS" to 1. It then calls Screen.SetResolution windowed only when "_SFS" reads 0 and the key exists, and fullscreen otherwise. Each of these tests goes through a single-use bool. The local is called currentResolution while the code also reads Screen.currentResolution. That makes the width comparison look like it compares a value with itself.

I'll inline each condition into its if and rename the local to storedResolution, which says where the value comes from. I'm deliberately not "fixing" anything while I'm here. The width-only comparison and the Android override stay, and the existing comments already document them. The order of the "_SFS" condition, GetInt before HasKey, also stays. GetInt returns a default for a missing key, so the result is the same either way. Keeping the order means no behavioural question arises.

The same cleanup is going into several other MonoBehaviours in this pass, such as setui and SelectChangePanelHandler, so the style stays consistent. Nothing outside this method references these locals, so no callers change. A test, if one is practical, should pin down four things. No stored width means no call. An equal width means no call. A missing or non-zero "_SFS" gives fullscreen. "_SFS" set to 0 gives windowed, except on Android.